The contact form breaks when the program runs on a system whose paths use forward slashes. A picked picture or document comes back as a whole path instead of a file name, the stored folder comes out wrong, and the document icons from the DateiImg folder beside the program cannot be found. The form only works with backslash paths today. File names, folders and icon lookups should work whichever separator the system uses, so the program can run there. Behaviour on Windows must stay exactly as it is, and frmMain's document and vehicle lists need the same fix.

Every path in frmKontakt is split or built by hand around a backslash. The picture handler splits the chosen file on "\" and takes the last element as the file name. It checks whether Application.StartupPath ends in "\" and appends one if not, then resizes the picture into the startup folder under that name. The document handler splits the same way for the name and takes everything before LastIndexOf("\") as the folder. The icon for each list entry is loaded from Application.StartupPath & "\DateiImg\" & Dateityp. The open handler splits the stored Pfad on "\" to get a name for the dialog.

On a system with "/" separators none of this works. Split finds no backslash and returns the whole path as the "file name". LastIndexOf returns -1, so the Substring call fails. The startup path never ends in "\", so a literal backslash gets glued on, and the "\DateiImg\" literal produces a file name containing backslashes instead of a subfolder. Image.FromFile then throws.

I keep the fix inside the existing code. Where a user-supplied path is taken apart, I split on both "\"c and "/"c and use LastIndexOfAny with the same two characters. That way a path written with either separator gives the right name and folder. The surrounding logic and the rule that Pfad has no trailing separator stay as they are. Where the program builds its own paths, I use IO.Path.DirectorySeparatorChar for the trailing-separator check. For the icon path, I build the string as before and replace "\"c with DirectorySeparatorChar. Path.Combine would be tidier, but the replace keeps each line recognisable against the comments that describe it. On Windows the separator is "\", so both the replace and the check change nothing there.

The trailing-separator check appears a second time inside the branch where myData differs from the target path. I convert it the same way, so the two checks cannot drift apart. On the open side, the comment says cmdDokumentOpen adds the separator back before joining name and folder. That joining code probably still uses a literal backslash and needs a look. The same patterns exist in frmMain. Its document list loads icons from DateiImg and splits strFileName on "\" for strName and strPfad, so it gets the same treatment, and its comment should mention both separators. The vehicle list loads the Hersteller logo from the path kept in lstviewItem.Text, and the backslashes in that path need converting too.

As an edge case, a stored path can mix separators, for example a backslash folder with a forward-slash file name. Splitting on both characters handles that. Replacing every backslash in a built path is only right for paths the program assembles itself, not for user input, which is why the two situations are handled differently.

A test should run frmMain as the program starts it, unregistered, with a fresh database. It should put a logo or an icon file beside the program under Application.StartupPath, in the DateiImg folder, remove it again afterwards, and check that the list entries load their images without throwing. It should also pin that a chosen file path with "/" separators yields the expected name and folder.